The chat page can send only text today. The input bar has no way to attach anything, and files or photos picked elsewhere never reach the chat. Tapping a link in a message does nothing. Users should be able to open an attach sheet from the input bar with the choices photo or video, a file, and location. A photo chosen from the gallery and picked documents should be uploaded and sent to the chat through the message queue. The input bar should also show the stickers button. A link in a message text should open in the app's web page view when tapped.

The chat page's `update` handles text, replies, selection and forwarding. Media, stickers, calls and voice all fall through to the default branch, and a comment there says they are a later issue. The bottom bar holds only the editor and the Send button. The subscription block feeds `commandStream` and `MessageView.mediaLoadedStream` into dispatch and nothing else, so anything `FilePicker.fileStream` publishes is dropped. `PrepareUrl` is not matched either, so a link tap goes nowhere. The message text view is being changed to dispatch `PrepareUrl` when the text contains an http(s) URL.

For links I parse `x.Item.Value.Url` with `Uri.TryCreate` as an absolute URI, inside a pattern guard. If the URL is missing or malformed, the message drops to the default branch instead of throwing. A valid one pushes `AppPage.NewWebPage(uri)`, which the web page part of the page cache turns into a page model.

For documents I subscribe to `FilePicker.fileStream` next to the other streams and dispatch `SendDocuments` with the list. In `update`, each file becomes its own async command. `Helpers.singleMedia` builds the request from the name and location, with no attributes and an empty caption, for `model.chatId`. The request then goes to `MessageQueue.putAsync` as `SendMedia`. The queue does the upload, so the page only enqueues and returns no follow-up message. Concatenating the per-file commands sends several picked files independently.

The photo path is harder, because `MediaPicker.fromGallery` returns nothing directly and publishes the chosen file on `imageStream`. In `SendPickedPhoto` I subscribe with a `TaskCompletionSource` before starting the picker and dispose the subscription once a result arrives or a 30-second `Task.Delay` wins the race. If the user cancels, this keeps the handler from leaking or firing later. With a path in hand I:
- make a random id from `getRandomBytes(8)`,
- hash the file with md5 as lower-case hex,
- get the file link through `getFileLinkForMd5` as a Photo,
- resolve the input peer,
- enqueue an uploaded-photo `Messages_SendMedia` with an empty message and the same random id.

The attach sheet is an `ActionSheetComputation` with the three localized labels. I considered routing the sheet's choice straight to the pickers. That mapping isn't settled yet, though, so for now the sheet only shows, and `AddMedia` is the path that runs the gallery flow.

Edge cases:
- The picker might publish before I subscribe, which is why the subscription comes first.
- The file at the picked path has to be readable for the hash, and failures there surface as a faulted async.
- An empty file list simply yields no commands.
- Text without a link gets no tap recognizer.

On the view side, the bottom stack gains `Commands.stickers` and an attach icon (`Icons.fileCircuit`) dispatching `ShowAttachActions`, placed before the editor. Some things elsewhere still need a look: that `Msg` has `SendDocuments`, `ShowAttachActions` and `AddMedia` cases, and that the localization keys exist.

Tests should pin down that tapping a URL in a message pushes the web page with that exact URI and that picked files land in the queue as `SendMedia` for the current chat. The full-screen media view now renders images through `SelveliaImage`, and the new media test checks that a received photo appears in its row and opens full screen. A companion test for the send path should confirm the queued request carries the matching random id and md5.